The property-changed callbacks in NavegacionView keep re-casting `bindable` to NavegacionView even though each callback has already stored that cast in a local variable, `navegacion`. This affects the back, next, speak-play and speak-stop visibility updates. The repeated casts make the handlers noisy and inconsistent, since some operands use the local and some use the cast. The handlers should read cleanly and consistently. Which buttons show must stay exactly the same for every combination of the visibility flags and the speaking state.

Each callback casts `bindable` to NavegacionView into `navegacion` and assigns the new value to the matching property. It then sets a child control's IsVisible. When it reads the property back, it casts `bindable` again instead of using `navegacion`. The IsVisibleReproducirVoz and IsSpeaking handlers even mix the two forms in one expression: one operand goes through the cast and the other through the local. It is the same object either way, so behaviour is correct. The redundancy just hides what the expression means. This is the same kind of cleanup that is going on elsewhere, such as dropping an `as Versiculo` on a value that is already a Versiculo.

I will replace every re-cast with `navegacion`. The boolean logic stays identical. `atras` follows IsVisibleAtras and `siguiente` follows IsVisibleSiguiente. `vozPlay` shows when speech is enabled and not speaking, and `vozStop` shows when speech is enabled and speaking. I considered using `(bool)newValue` directly instead of reading the property back. Reading the property keeps the existing flow, so it is the smaller, safer edit. Both voice handlers end up with the same two assignments. I could pull them into a shared helper, but that adds a member. I prefer to keep the edit purely mechanical.

There are no new edge cases, because `navegacion` and the cast `bindable` are the same reference. A test should set each combination of IsVisibleReproducirVoz and IsSpeaking, in both orders, and check that at most one of vozPlay or vozStop is visible. It should also check that neither is visible when speech is disabled. The test should also confirm that `atras` and `siguiente` track their flags.